The managed FileRequest wrapper can't subscribe to the native "is paused changed" notification, so managed code can't tell when a file request is paused or resumed. Managed code needs a way to register that callback and to clear it. The wrapper must not keep the subscriber alive, so the registration should hold it only weakly, the same as other change-notification callbacks in the generated wrappers.

Right now the FileRequest wrapper ends after its existing native call wrappers, which run the native function, call GC.KeepAlive(this) and then Interop.CheckError. Nothing routes CoreRT_FileRequest_setIsPausedChangedCallback, so the native notification never reaches managed code. The same is true for the other wrappers I'm updating now, such as GeoModel basemap changes, Feature geometry or attribute changes, KMLTour status, and BingMapsLayer key portal creation. I'll follow the same pattern in each one instead of inventing a strong-handle or delegate-marshalling scheme for this class alone. With a non-null callback, I store it in a WeakReference field (_weakIsPausedChangedCallback), call InitWeakThisHandle, and pass the static unmanaged entry point OnPrivateFileRequest_IsPausedChanged plus the weak GCHandle of this as the native target. With null, I clear the field and pass a null function pointer and IntPtr.Zero, which unregisters on the native side.

The field, the static unmanaged trampoline, the InitWeakThisHandle/_weakThisHandle pair and the P/Invoke declaration probably live in other parts of the partial class, and I still need to check them. The call is wrapped in InteropTrace begin/end and error-checked as usual. Tests should cover three things. A registered callback fires when the pause state toggles. Passing null stops any further notifications. A collected subscriber doesn't crash when native raises the event.